The routine that refreshes the channel readings and the wind-direction dials has redundant work in it. In every single- and two-channel direction branch, the direction level is computed twice from the same parsed value, and the first result is thrown away. After the CH1 and CH2 alarm checks, `dataV` is scaled by `unit_ranges`, but the scaled value seems never to be used. This makes the code harder to trust and to maintain. I want these leftovers gone, while the displayed direction text, dial positions and alarm states stay exactly as they are today.

At present, each of the four direction branches parses `Sensor[0, 6]` or `Sensor[1, 6]` into `value`. Each one then calls `WindDirectionLevel(value)` as a bare statement, throwing away the result, and calls it again to assign `Dlevel`. The bare call only matters if `WindDirectionLevel` has side effects. It probably only maps an angle to an index into `DirectionTag` and the position tables, but I want to confirm it touches no fields before I drop the extra call. Otherwise the visible behaviour stays the same, because `Dlevel` still comes from the second call. The text blocks and image margins are set from it exactly as before, and the two-channel view still uses `DirectionCH12Pos`.

The `dataV = dataV * unit_ranges` lines sit at the end of the `i_isNum` and `j_isNum` blocks, after `CH1_Alarm` and `CH2_Alarm` have already been decided. As far as I can tell, `dataV` is not read again before the level computation that follows. That would make the multiplication a dead store. This is the point I most need to check across the whole method. If any later code reads `dataV` and expects it to be in the scaled units, removing the line would change the displayed value. In that case the honest fix would be to move the scaling to where it is used, not to delete it. I also need to confirm that the alarm comparisons never relied on the scaled value. They run before the multiplication, so they should not.

I am tidying a companion file in the same spirit. The serial setup has two self-assignments of `PortName` and `Handshake` that do nothing. The window sizing can reuse the existing `workarea` instead of reading `SystemParameters.WorkArea` again, provided that field holds the same value. For tests, I would feed fixed sensor strings for both channels, including non-numeric direction fields. The tests should pin down that the direction tags, dial margins and alarm flags match the current output in both single- and two-channel modes.